The T0 algo branch of the universal strategy code does not compile. Its call to fetch the cached algo instance info passes the info argument in a way the manager method no longer accepts. The build needs to succeed so that T0 algo instances still report execution statistics.

In the branch where the algo ID is in UniversalUtils.T0AlgoIds, the code declares an AlgoInstanceInfoEx set to null. It then calls GetAlgoInstanceInfoCache on the CATS algo manager with the algo ID, vm.InstanceID and the info variable, and builds a CATSBizAlgoExecStaticUpdate when the call returns true. The call passes info with out. The manager's signature probably declares that parameter as ref, which is a compile error in C#: out and ref must match the declaration. That signature still needs a check.

The fix is to pass info by ref at this call site. The variable is already initialized to null, so ref is legal without other edits. I don't want to change the manager's signature back, because other callers may depend on ref. One edge case: with ref, the method may read the incoming null, so on a cache miss it must leave info alone or null. A test should cover both a cache hit and a miss for a T0 algo ID.